The task-action document list can stop refreshing for good. If fetching the documents throws during a reload, the "list is updating" guard is never cleared, so every later reload returns at once. Reloads should keep working after a failed fetch.

The reload method returns early when `_updatingList` is already true, then sets it to true and runs the body. The body remembers the previous DocNo from `RelatedFormData.DocumentRevision`, fetches items and reselects the matching entry by `DocNo` or `OldDocNo`. The flag is cleared only by a plain assignment at the end of that body. A null fetch result takes the normal path and does clear it. An exception skips the assignment and leaves the flag stuck at true, so the early-return guard blocks every later call.

I wrap everything between setting the flag and the `UpdateDocumentThumbnails` call in a try/finally and reset `_updatingList` in the finally block. I keep the existing flag rather than changing the locking scheme, because the guard itself works and only the release path is broken. I don't catch the exception here either, since callers should still see it. `UpdateDocumentThumbnails` stays after the finally, so it still won't run when the fetch throws. A test should make the fetch throw once and then check that a second reload does update `Items`.